In the method that inserts a template selection criterion, the local variable that holds the result of the existence lookup has a name that says nothing about what it contains. Rename it so the duplicate check reads clearly, since this check is what keeps the template, entity and attribute combination unique. Behaviour should stay exactly as it is.

The method runs a select with TMPLT_ID, ENTITY_ID and TPTSNCR_AATID as parameters and stores the resulting DataSet in a local called dulcedata. It then inserts into RPT_TMPLTSELECTIONCRITERIA only when that DataSet is null or its first table has no rows. The comment already says that any existing row for the triple blocks the insert, active or not. The variable name is unclear and tells the reader nothing, so the guard is harder to follow than it needs to be. I'm renaming it to existingRows, which matches what the comment describes.

This is a pure rename. The null check, the `Rows.Count <= 0` condition, the select parameters and the insert SQL all stay the same. The local is only used in this method, so nothing outside it needs to change. A quick scan of the rest of the method for any later use of the old name is still worth doing. Existing tests, if any, should cover two cases: an insert happens when no row exists for the triple, and no insert happens when one does, including an inactive one. Those tests should pass unchanged.